When a 12d TIN is imported with colour-to-material rules, a face whose colour matches no rule takes the material of the last face that did match, instead of the TIN's default material. Faces should get the default unless their own colour matches a rule. Separately, converting a null string element to a spline throws; it should just produce no spline.

In the TIN mesh loop, each face checks `tin.Colors[currentFaceIndex]` against `package.TinColorMaterials`. On the first match it assigns `defaultmat = material.Material` and breaks. Because `defaultmat` is declared outside the face loop, that assignment sticks. Every later face in the same TIN that matches no pattern inherits the previous match rather than the TIN's default. The existing comment even describes this carry-over, but it is not the behaviour we want. The fix is to leave `defaultmat` alone and give each face its own local, `facemat`, seeded from `defaultmat` at the top of the iteration. The colour match overrides `facemat`, and both `VesperTriangleFace` constructions use it. I'm not restructuring the LINQ `Where`/`break`, because first-match-wins is still right. When `hasColors` is false, every face simply gets `defaultmat`. The misleading comment gets rewritten to match. A test should build one TIN whose faces are, in order, matching, non-matching and matching a different rule. It should assert the materials are rule A, the default, then rule B. It should also cover both the reversed and the normal winding paths.

Separately, `GenerateVesperSpline` calls `elm.CanBuild` directly, so a null `StringSuper` throws. I'm adding a null check that returns null, the same result as the existing not-buildable case. Callers probably already handle a null return, but that still needs a look.